In the account aging report, the provision-for-bad-debt filter returns the opposite rows from the one selected. Choosing the first option (id 0) should show accounts that carry a bad-debt provision, and the other option should show those with none. Users currently get the inverse, so the filter misleads anyone reviewing bad-debt exposure.

Today the filter loops over the selected items and adds one criterion per item on AccountAgingReportAttributes.ProvBadDebt compared against 0, joined with Or. Id 0 gets Criterion.Operators.Equal and any other id gets NotEqual, and the comment describes that same mapping. The item meant to mean "has a provision" therefore filters for ProvBadDebt equal to 0, so the two options are swapped. The fix is to swap the operators in the ternary, giving NotEqual for id 0 and Equal otherwise, and to update the comment to match. I could instead renumber or relabel the items wherever they are built, but that likely touches captions and saved selections, so flipping the operator is the smaller and more contained change.

Selecting both items still ORs the two conditions and covers every row, so that case stays the same. Selecting none leaves the criteria empty, which this change does not affect. A test should select only id 0 and assert that the criterion uses NotEqual against 0. It should select only a non-zero id and assert Equal. It should select both and assert two criteria joined with Or.